The visualization module no longer builds against the current set of session philosophies. Its ribbon filters and command checks still refer to old philosophy names. The module needs to use the current values. The entry-point and door-group assignment commands should stay unavailable under Standard and Focus, so that visualization works again for the philosophies it is licensed for.

Two checks in this view model gate the assignment commands on `currentPhilosophy`. One is the entry-point check, which reads `Entity.EntryPointId`. The other is `CanExecuteAssignDoorGroup`, which uses `ElectronicComponentId`. Each requires a non-zero id and a philosophy other than `NetworkClosed` or `Offline`. The `Philosophy` type now probably exposes `Standard`, `Focus` and `FocusPro`. The ribbon page filter is moving to exactly those three. So the old names have to go. The simplest faithful mapping keeps the "not these two" shape and excludes `Standard` and `Focus`. That leaves `FocusPro` as the philosophy that allows assignment. I prefer this to a positive `== FocusPro` test, because it keeps the same structure as today's checks. The using for `Presentation.Common.Constants` appears unused here, so I'm dropping it.

The same cleanup touches neighbouring files. These include the ribbon page key and filter, the navigation group name, `VisualizationMode` replacing `EnableParameter`, and fully qualified `Presentation.Common` references. I should also grep for any other uses of the old philosophy names. A test should pin down three things for both commands. Under `FocusPro` with a non-zero id, the command can execute. Under `Standard` or `Focus`, it cannot. With a zero id, it cannot, whatever the philosophy.